The stepping-action code in the agent build runner no longer builds. It still refers to the old ActionFailed, ActionWarning and ActionSuccess members of SteppingActionResult, but those members now have shorter names. The completion result logic should compile against the current enum and behave exactly as before.

When a stepping action finishes, the code picks one result and passes it to _action.OnExecuted. If complete is false, or _execution.Result is already the failed value, the result is failure. Otherwise the warning flag chooses warning over success. That logic is right. The only problem is that SteppingActionResult's members are now named Failure, Warning and Success, so the old names no longer resolve. Other parts of this agent code are being moved to renamed APIs at the same time, including RuleOperator values, the extra CompleteWorkspaceInitialisation argument and the array-based StateMachine constructor.

I only need to swap in the new member names and keep the ternary exactly as it is. Reordering it would risk changing which result wins. I will leave the comment above it alone, since it still describes the behaviour correctly. I should search for any other uses of the old names. A test should cover the three outcomes: failure when the action is incomplete or already failed, even if warning is set; warning when the action is complete with warning set; and success otherwise.